Rename the device type `GEOrbitDynDevice` to `GEOrbitDynamicDevice` and update every reference to it. The abbreviated name is unclear where it appears. The main form and the device view model should use the full name, and behaviour should stay exactly as it is today.

In the main form, the loop that collects device details casts each device to `GEOrbitDynDevice`. When the cast works, it calls `SelectWanIpAddress` to choose a WAN address. That method reads the child metrics of a looked-up metric and keeps those whose name contains "IP". `DeviceViewModel` builds its views on `DeviceViewBuilder<GEOrbitDynDevice>` and creates a new `GEOrbitDynDevice` in a UI action. So the type name appears in a cast, in a method signature, in a generic argument and in a constructor call. All of these must switch to `GEOrbitDynamicDevice` together with the type's own declaration, which lives in another file, or the build breaks.

This is a plain rename. I'm not adding an alias or a subclass, because keeping both names would keep the ambiguity the rename is meant to remove. Nothing in the logic changes. The `as` cast and the null check stay as they are, and so do the metric lookup and the "IP" filter. Other files probably reference the old name too, and a project-wide search has to cover them. A test should check that a dynamic device still gets its WAN IP selected, and that the view model still builds for that type.